Several routines in the fishing statistics code use names that say the wrong thing. The seconds-per-cast average keeps its running total in a variable called "hours" that actually holds minutes, and a comment has to apologise for it. The own-bait average hands back its piece count under an opaque name. The comparison warning uses cryptic names for the usual total and the two percentages. The per-hour value and cost properties also carry casts that add nothing. I want these to read clearly, with exactly the same results, so the next person isn't misled.

This is a readability pass, and every output has to stay the same. In `SegPorLance(string isca)` the accumulator `horas` sums `l.Minutos`. The result is `horas * 60.0 / lances` when there are at least 20 casts, which is right only because the variable really holds minutes. The comment says as much ("actually sums minutes"), which tells me the name is wrong, not the math. I'll rename it `minutos`, keep the arithmetic and the `lances >= 20` guard, and cut the comment down to the 50-minutes-over-100-casts example and the rule that only positive casts and minutes count.

`CustoDaPropria` returns the average and hands back its count through an out parameter called `base_`. That parameter is really the count of bait pieces caught. I'll call it `contadas` and update the doc comment that names it. Callers that pass it by position are unaffected. Any call that uses a named argument with the old name would stop compiling, so I still need to search the project for that. The integer division `custo / contadas`, which truncates 25 over 10 to 2, and the 0 when nothing was caught both stay exactly as they are.

In the comparison warning, `cost` is not a cost. It is the total number of pieces that `Drops` returns for the bait, and that total includes this session's own events. I'll name it `totalCostume` so the subtraction `totalCostume - naCaixa` reads as "pieces from other sessions". `pctCost` and `pctAq` become `pctCostume` and `pctAqui`. The thresholds don't change: fewer than 10 here or fewer than 50 elsewhere returns empty, a name with q below 3 is skipped, a non-positive usual share is skipped, and "o dobro" applies when the ratio is at least 1.9. The format string and the order of its arguments stay the same, only with the new names.

In the summary line type, `ValorHora` and `CustoHora` cast `Valor` and `Custo` to double before dividing by `Horas`. `PeixesHora` already divides without a cast, and `SegPorLance` multiplies `Horas` by 3600.0, so `Horas` is probably a double. If it is, the division already happens in floating point and the casts are noise. Before I drop them I'll confirm the declared type of `Horas`. If it turned out to be an integer type, removing the cast would quietly truncate the result.

I could also restructure the functions, for example by sharing one filter between `Drops` and the warning, or by returning the count some other way than an out parameter. That would mix behaviour risk into what should be a rename-only change. The names are the actual problem, so I'll keep the signatures, the control flow and the constants as they are.

Tests should pin the current behaviour so a careless rename would show up. `SegPorLance` should give 30 for 50 minutes over 100 casts, and 0 when the counted casts total under 20. `CustoDaPropria` should return 2 with a count of 10 for a value of 25 over 10 pieces, and 0 with a count of 0 for an unknown bait. The warning should produce the documented case: 8 of 20 here against 28 of 220 overall gives 40% against 10%, reported as "o dobro". It should return empty below the 10 and 50 thresholds. `ValorHora` and `CustoHora` should keep their fractional results when `Horas` is positive and return 0 when it isn't.